When the equipment info screen opens the equipment list or the upgrade screen, it forces the slot index and the item id to int before handing them over as callback data. The data should go over as the field's own value, with no forced cast. Then whatever the receiving side casts the data back to matches what the info screen holds, and the two calls read more simply.

Both handlers hide the info UI through SetUIVisiable and then call CUIManager.Instance.EnforceOpenUI. Each passes a callback, a data argument and false. The data argument is currently (int)m_nEquipIdx for the equipment list and (int)m_nEquipID for the upgrade screen. The comment says OnLoadEquipListComplete casts the data back to an equipment position. I still need to check the declared types of m_nEquipIdx and m_nEquipID and of the data parameter. If the parameter takes an object, the (int) decides which type gets boxed. An unboxing cast in the callback to a different type can then fail. If the field is already an int, the cast does nothing and is just noise.

The simplest fix is to pass the fields directly, so the data keeps whatever type the field has. I'm not adding a typed overload of EnforceOpenUI, because the fix would then spread beyond these two calls. The upgrade path matters less, since its comment says OnLoadEquipStrengthUIComplete reads the stored fields and ignores the data. Still, dropping its cast keeps the two calls consistent. A test should open the equipment list from the info screen and check that the callback recovers the same equipment position without an invalid cast.